Several internal members in the Schedule control have single-letter names that say nothing about what they do. Examples are `c` on ScheduleAppointment, `b` and `a` on the owner drop-down, and `a` on ScrollableBase. This makes the drag-and-drop, capture and scrolling code hard to read and maintain. The members should get descriptive names, and behaviour should stay exactly the same.

In this file the drag code calls `sa.c(true)` when a drop moves an appointment to a different start time. It also calls it on a cancelled drop, just before recording an EditType.Change. It calls `sa.c(false)` on each selected appointment when resetting after a drag. The timer path calls `ownerDropDown.b()` before `UnDrop(true)` when the cursor is outside the list's bounds. `b()` just sets `Capture = false`, so it becomes ReleaseCapture. `c` toggles what looks like a drag-changed flag, so SetDragChanged fits it. I should still check its body to confirm that is all it does. The owner list's `a(Keys)` becomes ProcessListKey. ScrollableBase's two `a` overloads split into ScrollByWheel and SetAllowVerticalScrollbar, since they are unrelated overloads sharing one name.

This is a rename only. Arguments, call order and conditions all stay as they are. Every caller across the project has to be updated, including the key-processing and mouse-wheel paths elsewhere. The cast `((ScrollableBase)ownerDropDown)` probably exists to pick the base overload, so I need to check it still resolves once the names differ. Existing drag and drop tests should pass unchanged. They should cover cancelled drops, which still flag the appointment, and the drop-down closing when the cursor leaves it.